The parameter of `PerformServerComms` is misspelled `forceRefesh`. The typo also shows up in the verbose log line and in the conditions that read it. It should be spelled correctly so the method is easier to read, search and maintain. Its behaviour must stay exactly the same.

`PerformServerComms(bool forceRefesh, string reference)` uses the misspelled parameter in three places. It goes into the `Log.Verbose` start message. It decides whether `Settings.LastServerComms` is reset to `DateTime.MinValue`. It also decides whether the `ServerCommsInProgress` guard is bypassed. I'm renaming the parameter to `forceRefresh` in all three uses together, which leaves the logic untouched. The log text already says "ForceRefresh:", so the message output does not change.

A positional rename is binary- and source-compatible for callers. The one risk is a caller that uses a named argument like `forceRefesh: true`, because that would stop compiling. I still need to search the project for such calls. If any exist, they have to be updated in the same change. No new test is really needed. The existing behaviour stays pinned: a forced call clears the last sync time and runs even while another sync is in progress, and a non-forced call returns false while one is running.